When a user cancels an Excel export while a table is being split, only that split stops. The export loop then moves on to the remaining items and keeps producing files. Cancelling during a split should stop the whole export, the same way cancelling anywhere else does.

In the split branch, ExcelSpliter.ExcelSpliter.Split gets tokenHandler and reports progress through it. The handler can set Cancel on the ExcelSpliterToken. The comment says this branch deliberately has no token check of its own, so after Split returns the outer loop just bumps pageNumberStep, adds spliter to result and continues. The cancel only ever reaches the splitter, never the loop. Split's signature and the ExcelSpliterToken type need to stay as they are. I'll wrap the handler instead: a lambda calls tokenHandler(t) and then ORs t.Cancel into a local splitCancelled flag. After the partial results are appended, the loop breaks if that flag is set. When tokenHandler is null I pass null, so Split behaves exactly as it does now.

Partial results from the cancelled split are still added, and pageNumberStep still advances. I should check that this matches how the other branch handles cancellation. A test should cancel during the first item's split and assert that no later items are processed. A second test should confirm that a null tokenHandler still exports every item.